The asset form details page sometimes stays blank for good. This happens when building the dynamic form fails, or when it adds nothing. The page still counts as built and never tries again on a later appearance, and the failure is swallowed with no trace. The page should retry until a form really appears, and the error should leave a trace to diagnose.

Today FieldDetails_Appeared calls LoadView and then sets hasCreatedDynamicComponents as soon as the BindingContext is an AssetFormDetailsViewModel with a non-null Model. The builder that adds the accordion to dynamicStackLayout catches every Exception and simply returns. So if building throws after the model exists, the flag still gets set and later appearances skip the build, leaving an empty layout. The catch also drops the exception, so nobody can tell why.

I'll add to the flag condition that dynamicStackLayout.Children has something in it. Checking the layout's real state is simpler than threading a success result out of LoadView, and it also covers a build that finishes without adding anything. That catch returns before the accordion is added, so it may leave the layout empty. Whether any child added earlier in the same build could survive the catch still needs a look. I'll name the exception and write it to Debug.WriteLine rather than rethrowing, so the page doesn't crash. The doc comment needs updating to match. A test should check that a build which throws leaves the flag unset and that the next appearance rebuilds the form. Children.Any() needs System.Linq, which is probably already imported.